The move-around-center AI crashes with an index-out-of-range error when it gets only one setting and no additional data, because that path reads a second setting, the range. It should report the missing setting and skip the frame instead.

In AIMMoveAroundCenter.ProcessFrameBehaviour the guard only returns early when settings.Length < 1. Later, the distance check compares dif.sqrMagnitude against manager.GetSettingValue(settings[1]). With a single setting, that read goes past the end of the array instead of logging "AI ERROR! No Setting for Move provided". The existing comment already admits the guard and the read disagree. As I read it, the settings[1] branch is probably the one taken when additional is null, where the range around the origin comes from settings rather than from additional data.

Always requiring two settings would be simpler. But it would reject configurations that pass additional data and only one setting, which are valid today. So the required count should depend on whether additional is null: two without it, one with it. I keep the log message as it is and tidy the misleading comment.

Tests should check three cases. One setting with null additional should log and apply no force. Two settings with null additional should run normally. One setting with non-null additional should still run. Other AIMovement subclasses may have the same guard mismatch and still need a look.